The orphan diagnosis code tooltips on the encounter general view are built too early. Each tooltip's text is taken from the lookup response before that lookup has finished. When a lookup returns no table or an empty first table, building the tooltip throws instead of showing just the code. Tooltips should be set only after every diagnosis lookup for the rebind has completed. A code whose lookup returns no description should still get a tooltip, with nothing after the separator, rather than failing the whole binding. The description-row update should tolerate the same empty response.

Right now the method starts twelve calls to ResolveDiagnosisDescription on the calling thread, all sharing one FutureBrokerFactory. It then assigns the twelve orphanDiagCode ToolTip properties immediately and only afterwards creates the worker and calls RunWorkerAsync. For each non-null resolverData, the tooltip is either DisplayMember unchanged, when it already contains a colon, or DisplayMember plus " : " plus the first cell of the first response table. A null resolverData gives "". So the tooltip reads DescriptionRow and Response.Data.Tables[0].Rows[0][0] before the worker has handled anything, and the comment even says the results are read on this thread at that point.

There are two faults. The first is timing. The worker's completion handler is described as running after every response is handled, and the method returns before either handler has run. Whatever the worker does to the responses or to DisplayMember, the tooltips never see it. The DisplayMember colon check in particular probably sees the row before the description has been written into it. The second is the unconditional Tables[0].Rows[0] indexing. An empty response throws, which takes down every later slot as well. The other handler that writes row["DisplayMember"] from resp.Data.Tables[0].Rows[0][0] has the same weakness and also needs a guard.

I'll keep the twelve assignments as they are but wrap them in a single local Action, setToolTips, and call it in the completion handler just before worker.Dispose(). That puts tooltip construction after all responses are handled, and the closure captures the same resolverData locals the handlers already use. I'm not moving the assignments into the DoWork side, because they touch view controls. The completion handler is probably where the other control updates already happen, though I still need to confirm it runs on the UI thread the way a BackgroundWorker completion normally does. Merging the twelve blocks into a loop over an array would be neater, but it would widen a change whose point is timing and an empty-data guard.

For the indexing, I'll add a private static FirstCellText(QueryServiceResponse) helper. It returns the first cell's text when there is at least one table and that table has at least one row, and "" otherwise. Each slot then still produces "DisplayMember : " when the lookup comes back empty, which matches the updated comment that nothing is appended after the separator. In the other file, the handler that builds DisplayMember should return early when the table count is zero or the first table has no rows. The row then keeps whatever it had instead of throwing. The null checks on resolverData and resp stay as they are. The helper does not guard against a null Response or null Data. I'll check what ResolveDiagnosisDescription guarantees there rather than assume it.

There are a few edge cases. A null resolverData must still clear a stale tooltip from the previous binding, and it still gets "" once setToolTips runs. The difference is that the clearing now happens when the worker completes, not right away, so an old tooltip can show briefly during a rebind. Because a new worker is created per rebind, two overlapping rebinds could in principle finish in either order. That risk exists today for the other handler work too, so I'll note it rather than address it here. I also need to confirm that setToolTips sits in the handler that runs after all responses. If it went into a per-response handler, it would run too early again.

Tests should pin down several behaviours. No tooltip is assigned before the worker completes, and all twelve are assigned afterwards. A response with a non-empty first table yields "code : description". A response with zero tables, or a first table with zero rows, yields DisplayMember followed by " : " with nothing after it, and no exception. A DisplayMember that already contains a colon is used unchanged. A null resolverData produces "". On the other side, an empty response leaves row["DisplayMember"] untouched.